The tray menu's "开始监控", "停止监控" and "监控设置" items do nothing when clicked. Only the buttons on the main window start monitoring, stop it or open the suffix settings window. With the window hidden in the tray, a user has no way to control monitoring. These menu items should do exactly what their matching buttons do.

Right now ShowSecondaryForm opens a new Form2, StopButtonClick stops monitoring, and StartButtonClick starts it. Each one handles only the Click of its own button: Button监控后缀, Button停止监控 and Button开始监控. The menu items 监控设置ToolStripMenuItem, 停止监控ToolStripMenuItem and 开始监控ToolStripMenuItem already exist, because StopButtonClick already sets 开始监控ToolStripMenuItem.Enabled. They just have no click handlers. I could write separate menu handlers that call the button's PerformClick or duplicate the logic. It is simpler to add each menu item to the existing Handles clause, so both controls run the same routine and the menu can't drift from the button. The handlers never look at sender, so they work the same whichever control raised the event.

The folder-add and remove-selected handlers get menu items in the same way. A test should click the tray items directly. Start should leave both the stop button and the stop item enabled. Stop should re-enable the start button and disable the stop button. Settings should leave a Form2 open.